In the moving rails code, the result of the dot-product check between a direction and a segment is stored in a vague local called `val` in two places. Give it a name that says what it holds, so readers can follow the forward/behind test. Behaviour must not change.

Two methods use the same pattern. In `MovingRailStack`, a dot product of `segmentDirection` with the normalized direction from `origin` to `position` is stored in `val`, which is tested with `val > 0f` together with the `curLength + SEG_OBJECT_LENGHT > segLength` length check. In `MovingRailsProxy`, the dot of `centerDirection` with `segment.forward` is stored in `val`, and when it is positive the segment is popped from `railForDel` and pushed into `railForFill`. The name `val` gives no hint that the value is a dot product whose sign decides whether something lies ahead of or behind a segment.

I am renaming the local to `dot` in both places and leaving every comparison exactly as it is. A longer name such as `forwardness` might overstate what it means, so `dot` matches the call that produces it. Both variables are local to their blocks, so no other code needs changing. I should still check that `dot` does not shadow another identifier in either scope. A test is hardly needed, but existing behaviour around segment recycling should stay identical.